When a library search parameter set that lacks a MaxRTPenalty entry is repaired, the MaxRTPenalty parameter is still missing afterwards. The repair also throws away any RTPenalty setting already stored in the set. Loading an older or partial method should leave a usable MaxRTPenalty with its normal default value, limits and display name, and should keep the user's existing RTPenalty choice instead of resetting it.

When the requested key is KeyMaxRTPenalty and it is present, the code reads the existing RTPenalty parameter as an EnumParameter<RTPenalty> and repairs it. When it is absent, the code only calls CreateRTPenaltyType(null). That rebuilds RTPenalty from nothing, even if a stored one exists, and never adds MaxRTPenalty at all. So whatever asked for MaxRTPenalty probably still finds nothing, and the old comment admits this by saying the lookup only tests whether MaxRTPenalty is present. I want the missing-key branch to do two things. First, pass the existing RTPenalty to CreateRTPenaltyType when ContainsKey(KeyRTPenalty) is true, and null otherwise. Second, create MaxRTPenalty as a DoubleParameter with value and default 20.0, DataValueType.Double, DataUnit.None and two decimal places. I then fetch it back through GetParameter, because SetParameter may store a different instance. On that instance I set ConversionSupport.None, a DoubleParameterLimit from 0 to double.MaxValue with LimitType.HardAccept and LimitType.None, and the display name from the PSetLibrarySearch_MaxRTPenalty resource. I also update the comment.

I should still check that these settings match how MaxRTPenalty is built elsewhere in the class, so a repaired set looks the same as a fresh one. If the stored RTPenalty is not an EnumParameter<RTPenalty>, the cast gives null and we fall back to the old behaviour. Tests should cover three cases: a set with neither key, which should end up with MaxRTPenalty at 20.0 and a lower limit of 0; a set holding only RTPenalty, where the stored value must survive; and a set that already has MaxRTPenalty, where nothing should change.